Starting the local correction server reads its port from the config file and clears the cache folder under whatever the process's current directory happens to be, rather than under the program's own folder where the server executable lives. If the app is launched from elsewhere, it can pick up the wrong port from an unrelated config. It can also delete a cache folder that belongs to something else. The config and the cache should both be taken from the program folder, and files in the current folder should be left alone. Tests should prove both.

Right now `StartLocalCorrectServer` already finds `corr-j-server.exe` through `currentWorkingDirectory`. But the config path is built as `Directory.GetCurrentDirectory() + jserverConfigPath`, so the port comes from the process's current folder. The existing test matches that behaviour. It writes `conf/my.conf` in the current folder, creates `data/cache/old` there, and asserts that `data/cache` is gone afterwards. The cache clearing probably resolves against the current folder in the same way, and I still need to check it. The fix is to root both the config and the cache at `currentWorkingDirectory`, the folder the launcher is found in. I don't want to add a separate setting for this, because the server and its files belong together.

The test has to tell the two folders apart. I'll create `conf` and `data/cache/old` under the program folder and write the real config there with port 7123. In the current folder I'll write a decoy `conf/my.conf` with 7999, and `data/cache` should exist only as a plain directory. The assertions are that the port is 7123, that the program folder's cache is deleted, and that the current folder's `data/cache` is still there. The follow-up calls then rewrite the program folder's config instead of the current one. They check that the first `port =` line wins and that a running server is not started a second time.

One awkward point is that `jserverConfigPath` and the cache path probably use backslash separators. Under Mono, the existence check seems to look for the literal name with backslashes, while the actual read or delete works through the nested folders. To make the test exercise the real path on that runtime, I'll add symlinks whose names are the literal backslash-joined paths and point them at the nested program-folder entries. How Mono treats these names is an inference I should confirm when the test runs.